The migrate-content screen shows wrong numbers and misbehaves on several runs. Pre-checks and post-checks finish with empty success, warning and error counts. Copies leave their rows and counters stuck at the first state sent and never pick up the outcome. The completion dialog's processed-items figure never moves. The "cancel on error/warning" behaviour set on the tabs only takes effect for plain Copy, so web, list, site-collection and term-store copies run on regardless. The report counters and the completion dialog should reflect every row's final state for copies and checks alike, and the tab's cancel setting should apply to every kind of copy.

Today SaveQueuedTransferredItem saves on Add, but it updates the counters only when ActionType is Synchronize or PostCopy. On Update and AddOrUpdate it always saves and updates them. No case handles SaveMode.Save or SaveMode.Append. Events in those modes probably get only the UI refresh that runs in every case, with nothing saved and nothing counted. UpdateStatistics and the list overload adjust ItemCount, Warning, Error and the site-object totals, but never touch MigrationConfig.Report.ItemsProcessed. CancelIfRequested returns early unless ActionType is exactly Copy.

These gaps come from how the migrators report. A check (PreCheck, CopyPreMigration, PostCheck) sends each row once, already in its final state, as an Add. Add deliberately skips the counters for most action types, so check runs count nothing. A copy sends a row first and then its final state as Append, and the test for NotifyItemTransferred now expects INSERT followed by Append. This handler ignores Append, so those outcomes never arrive. The cancel check keys on Copy, but web and list copies run as CopyMigration, site collections as TransferSiteCollection and the term store as Migrate. A failed item in those runs never trips the tab's rule.

My fix has four parts. I add a small IsCheck property and let it open the Add path to the counters, both for a single item and for a list. I treat Save and Append as further labels on the Update branch, since they carry a row's final state for a row already added. In both UpdateStatistics overloads I bump ItemsProcessed for every row whose status is not InProgress. I widen the CancelIfRequested condition to the four copy action types. I keep the IsCancelledByBehaviour guard so the silent cancel still fires at most once per run.

I could also make Add count for every action type. That would double-count copies, whose first Add is an in-progress row followed by an Append of the same row. Keeping Add gated, with only the checks added to it, avoids that. Placing the ItemsProcessed count in UpdateStatistics, and not in the save switch, ties it to exactly the rows that reach the counters. The existing early return there still keeps SiteInfo records out of the count. The InProgress exclusion matters because a row's first send may be InProgress. Only its final state should count as processed.

There are edge cases. A check that also sent an Append for a row would be counted twice, so I rely on the checks sending each row once, as the migrators are described. The list overload now adds the non-InProgress count to ItemsProcessed next to ItemCount, Warning and Error, so batched rows count the same way as single ones. Another handler in the project is changing in step: it gains New and INSERT as queued modes, Append beside Complete, and ListItem and File as list-item objects. The bulk metadata edit now sends a row and then its outcome as Append. That is also why this handler must accept Append.

Tests should check four things. A check run counts rows sent once by Add. A copy's Add of an InProgress row counts nothing, and its later Append counts once, raising ItemsProcessed by one. InProgress rows never raise ItemsProcessed, in either overload. CancelIfRequested cancels for CopyMigration, TransferSiteCollection and Migrate under the tab's rule, still at most once, and never for a check.